Three pickup and run behaviours misbehave. The coin sound keeps its raised pitch after a chain of quick pickups, so a later, slower pickup should play at the base pitch again. A moving cart that gets hit on its way should roll its spawn chance again when it resets, and not always come back. The death panel, if hidden while it is still sliding in, should stay hidden and count nothing down, so the run does not end on its own.

Each of these needs a fix in game code, and I want the pickup tests to pin all three down. The existing coin test already shows the pitch climbing to 1.1 on quick pickups. I extend it by placing an item three units ahead, waiting a second until the count reads "Coins: 4", and checking that the pitch is back to 0.7. For the cart, the current test only covers one that rolls to its end. My guess is that a hit cart resets without rolling the spawn chance again. So the new check forces a cart in the left lane to spawn by setting spawnProbability to 1 and waiting until IsEnabled. Then it drops the probability to 0, marks the cart hit, and waits a bit past resetTime. At that point the Cart child must be inactive.

For the death panel, the slide-in routine probably keeps running after OnHide. That would put the panel back on screen and start the countdown. I set CountTime to 1, show the panel, wait one second so it is mid-slide, and hide it. After three more seconds the scene must still be "game" and the panel's y must sit at hideOffset. The existing show-and-count check follows and still expects the revive text, which proves a later OnShow works normally. Several other test files change too, but they cover unrelated fixes.